The modification command names used by the optfile comparer wrappers follow no common pattern. Some are upper-case, some are prefixed with the enum's own name, and some use lower-case verbs. The script wrapper's Edit… names and its ReplaceScript name are part of this. Reading or grepping code that issues commands is harder than it needs to be. The wrappers, starting with the script wrapper, should use one consistent naming scheme, and their behaviour should not change.

The script wrapper's setters send eModificationCommand.EditLanguage, EditOnBeforePostprocessing and EditOnAfterPostprocessing through domModificationManagerEx.ExecuteCommand. Its copy path calls a_execMC with ReplaceScript, passing UiText, then OnAfterPostprocessing, then OnBeforePostprocessing. The enum is being renamed across the comparer wrappers to names that describe the target, such as ScriptLanguage, BeforePostprocessing and AfterPostprocessing. Comparer-specific commands get a Comparer prefix, so ReplaceScript becomes ComparerOptfileScript. Only the enum member names change here. The Modifier argument, the values, and the text/after/before argument order stay as they are, and the existing comment about that order still holds. Reordering the arguments to read more naturally would silently break the command handler, so I leave the order alone.

Other wrappers need the same renaming, for example text, structure, character substitution, group state and parameter initialisation, along with the enum declaration itself and any handlers keyed on the old names. A missed reference will fail to compile, which catches the obvious misses. The main risk is mapping an old member to the wrong new one. A test should copy a script between two optfiles and check that the language and both hooks arrive on the right fields, before and after undo.